Several identifiers in the client code are misspelled. Three promotion strategy classes are named PromotionSetDeliveryCosttrategy, PromotionSetFixedPriceSttrategy and PromotionFreeFromXSttrategy. OrderState has a property IsCpuponApply, and the Apple Pay handler on two pages is called SetApplePAy. These typos make the code harder to search, read and extend. The request is to correct the spellings everywhere they are declared or used, without changing any behaviour.

Today the promotion helper declares three strategy classes with typos in their names. Each is a nested subclass of PromotionStrategy and overrides Apply(OrderState). The apply routine creates one of each and runs them in priority order after promoNxM. Elsewhere, OrderState exposes IsCpuponApply, which its reset method sets back to false. The ordering page and the reservation page each define a private SetApplePAy that sets PaymentTypeEnum to RedsysApplePay and PayMethodSelected to PayNowWithCard. On the reservation page, a render-tree onclick callback calls it.

The cause is plain misspelling, so the fix is a straight rename: PromotionSetDeliveryCostStrategy, PromotionSetFixedPriceStrategy, PromotionFreeFromXStrategy, IsCouponApplied and SetApplePay. I rename the declarations and every reference together so the build stays consistent. I considered keeping the old names as aliases, but for nested classes and a private method that only adds clutter. IsCouponApplied is a public property, though, so I still need to search the rest of the solution for IsCpuponApply, including Razor markup and any bindings. The strategy classes are public and nested too, so I should check for other references to them before assuming the helper is the only user.

Behaviour should not change. The class bodies, the priority order of the Apply calls and the payment assignments all stay as they are. The main risk is a reference I miss, which would either fail the build or, in Razor or reflection-based code, fail only at runtime. A useful test applies promotions to an OrderState and checks that the results match what they were before. Another checks that the Apple Pay handler still sets RedsysApplePay and PayNowWithCard.